The Main_Settings readers each open a different database file (Hotspot.db3, Setting.db, Settings.db3, SocketTrayData.sql and others) with inconsistent path joining. Settings should live in a single Settings.db under Settings_Path. The Pset list should load from there too, so settings stop being scattered and loads stop failing silently.

The Pset reader builds its connection string as "Data Source=" plus Settings_Path plus "\Hotspot.db3" and runs SELECT * FROM CH_IQC_Pset_List. Settings are being consolidated into one Settings.db with short table names: Tool, Tower_Light, ASD, Socket_Tray, Barcode_Rule, Remote_DataBase. This reader should join that scheme and read from a table named Pset. The convention is now that Settings_Path ends in a backslash, so the leading "\" has to go. Otherwise the path gets a doubled separator. A failed open is swallowed, and the state check then skips the query, so a wrong path or table name would not raise an error. The caller would just receive an empty table. That makes a wrong name easy to miss.

I keep the existing DataAdapter flow and error handling as they are and change only the file name and table name. I still need to check that whatever consumes Pset_Data_From_DB does not depend on the old CH_IQC_Pset_List column names, and that Settings.db really contains a Pset table. A test should point Settings_Path at a folder ending in "\" with a Settings.db that holds Pset rows, and assert that those rows come back. A second test should confirm that a missing file yields an empty DataTable rather than an exception.